When the form opens, the chromaticity graph area should already show the CIE 1931 diagram: axes, grid, axis values and the spectral locus. Users need it before plotting any point, and the start-up test should confirm that the diagram is drawn.

The start-up test already checks the English captions, that RadioBtn1nm is checked, and that the grid has ten empty rows ahead of the new row. It says nothing about picBoxCIEGraph. In Form1's load code I compute the chromaticity coordinates into ccxy1931. I then draw the grid, axes, labels and the locus polygon once onto Bgimage. Canvas is a clone of Bgimage and becomes the picture box's image. Point plotting and clearing then work on that clone rather than redrawing everything. I rename the test so it claims the diagram as well.

The assertion should pin two pixels that only this drawing can make black. The first is the axes' origin at (50, 695), which probably follows from O at (50, 20) plus the axes' height. The second is a pixel on the spectral locus near 555 nm at (303, 201). I compare ARGB values so that colour-name differences do not matter. The other tests cover point plotting and export in their own file.